Terrain segments whose start radius differs from their end radius get wrong lighting at the end of the segment. The normals at the end-side vertices are scaled by the start radius, so they are not unit length when the radii differ. The result is shading that is too bright or too dark toward the segment's end, and visible seams against the next segment. End-side normals should come out properly normalized so tapered segments shade correctly.

In the normals block, `r` is computed once as `1/_radiusStart` and multiplies all four normals. `_normal0` and `_normal2` are built from `_positionStart` minus the center and their points, and that offset is presumably about `_radiusStart` long, so `r` normalizes them. `_normal1` and `_normal3` are built from `_positionEnd` with `point1` and `point3`, and those offsets probably scale with `_radiusEnd`. Multiplying them by the start reciprocal only gives unit length when the two radii match. That explains why constant-radius pieces look fine and tapered ones shade wrong at the end.

The fix is to compute a second reciprocal, `rEnd = 1/_radiusEnd`, and use it for the end-side normals. The start side keeps `r`. I could instead call a general normalize on each vector, but that costs a square root per normal, and the known-radius reciprocal matches how the code already does this. One edge case is a zero `_radiusEnd`, which would divide by zero the same way `_radiusStart` already could. I still need to check how point1 and point3 are built to confirm they really sit at `_radiusEnd` distance. A test should build a segment with different start and end radii and assert that all four normals have length 1 within tolerance.